The dunk-shoot scene creates several objects at runtime: the orbit effect on the target basket, the occasional extra-life pickup, the floating score messages and the bounce particle effects. Each of these calls casts the cloned result back to its own type, even though the prefab fields already carry that type. The casts add noise, and IDEs and analyzers flag them as redundant. The scene should spawn these objects with plain, idiomatic instantiation calls that yield the correct type directly. Gameplay behaviour must not change at all.

In this scene controller, every spawn site follows the same pattern: Instantiate is called on a typed prefab reference, and the result is then cast with "as" to the same type. There are five such sites. The orbitan prefab is cloned as an OrbitanController and parented under m_TargetBasket. mPrefLife becomes a LifeController when the random roll hits 1. mMsgController is cloned once per entry in listObjMsg. m_PrefBounceEffect becomes a ParticleSystem in both OnBounce and OnCollisionWithEdge.

Unity's Instantiate has a generic overload that returns T when passed a T where T is an Object. When the argument is a typed component field, the compiler chooses that overload, so each "as" casts a value to the type it already has. It never fails and only adds clutter.

Dropping the casts keeps the same overload and the same return value. One option is to write the generic argument out, as in Instantiate<LifeController>(...), but inference already gives the right type, and spelling it out just swaps one form of redundancy for another. So I'll keep just the plain calls. The declared local types stay as they are, so nothing downstream changes: SetParent, localPosition, HideTrail, Play, position and Destroy(particleBounce.gameObject, 2f) all act on the same objects as before.

This only holds if each field is really declared with the component type and not as GameObject or Object. If one were a GameObject, removing the cast would cause a compile error rather than a silent change. The existing "as" conversions to component types suggest the fields are probably typed, but I should confirm the declarations of orbitan, mPrefLife, mMsgController and m_PrefBounceEffect. A clean compile is the main check. Beyond that, a quick play session should show the orbit effect following the basket, a life pickup appearing above the dunk position, the stacked score messages, and the bounce particles at contact points above the velocity threshold, all working as before.